Building the per-bridge PDFs has several problems. The back PDFs set in the settings never appear in the bridge PDFs. Standards or back PDFs given as web addresses do not land where the merge looks for them. If the crosswalk fails to download, the merge still tries to include it, so that bridge's PDF fails to build. Worst, any error during processing is silently swallowed: the user sees nothing, temporary downloads stay behind, and the progress bar stays up. Each bridge PDF should end with the back PDFs, and a failed crosswalk should be reported and left out. Real errors should reach the user after cleanup.

Right now downloadPDFFiles wraps its whole body in a try whose catch is empty, so any exception simply vanishes. The method returns as if it had worked, the user is told nothing, DeleteTemporaryPDFFiles never runs and progressBar1 stays visible. The list of temp file names is declared inside the try, so a catch could not even reach it to clean up. I'll move that declaration above the try. The catch will then delete the temp files, hide the progress bar and rethrow. The caller, buttonProcess_Click, is presumably what shows the message. I still need to confirm it catches the exception and formats it the way the tests expect.

When a standard number starts with "http", pdfFilename is set to the whole address. The download and the later merge both build temp paths from that name, and a full URL cannot be a file name. I'll keep the whole address as pdfURI and use Path.GetFileName of it as pdfFilename. Downloads are then stored under their last path segment, and the merge can find them by that name.

CreateBridgePDF accepts appendPDFFilenames but never uses it, even though the back PDFs are configured. After the standards, I'll open each back PDF from the temp folder by its file name and add it. That rule has to match where the download step actually saves them, so I'll check that back PDFs really go through the same naming. The settings are split on ';' and leave an empty last piece. I need to make sure that piece is dropped before it reaches this loop, or the reader would be handed the temp folder itself. A missing back file throws inside CreateBridgePDF. By its documented contract, that stops the merge and returns false rather than escaping, so I'll update the summary to say the back PDFs come last.

MergePDFs is passed checkBoxIncludeCrosswalk.Checked, which only says what the user asked for. If the crosswalk download failed, the merge still tries to open a file that is not there. The local includeCrosswalk already exists and is probably set only once the crosswalk is safely downloaded, so I'll pass that instead. I'll verify that it is only set on success and that the failure is still reported to the user.

The tests should cover three cases. First, a crosswalk pointing at a missing file, with the box checked: the reported message should end with the crosswalk file name, the bridge PDF should hold only the standard, and the list file should have no crosswalk line. Second, a back PDF given as a local web address: it should come last in the bridge PDF, after the standards. Third, the output folder deleted before processing: the user should get the "Output pdf file error" message, the progress bar should be hidden, and the temp files should be gone.